The EDID reader records each monitor it walks through in a holder of its own. The program-wide MonitorInfo that the rest of the program reads stays Nothing, and its declared type does not match the reader's EdidRecord. Screens that rely on the current monitor therefore never see what the reader found. The reader should fill the shared MonitorInfo so every part of the program sees the same monitor.

Right now, for each WMIMonitorID entry, the reader creates a new EdidRecord and assigns it to DisplayHolder.CurrentMonitor. It fills in IsActive, PnpDeviceId and the friendly DeviceName there. When the registry EDID block is exactly &H80 bytes and its checksum is 0, it stores the bytes and adds that same object to the monitors list. Code elsewhere looks at the public MonitorInfo field instead, and that field was typed as EdidMonitor. So the two never meet. I am retyping MonitorInfo to DisplayRegistry.EdidRecord and pointing the reader at ModernUISettings.MonitorInfo instead of the holder. The record is then the single shared value. I prefer this to copying from DisplayHolder into MonitorInfo afterwards, because two copies of "the current monitor" would drift apart. Once nothing uses DisplayHolder.CurrentMonitor, it can probably go, but other users still need a look.

The loop's semantics stay as they are. After the loop, MonitorInfo refers to the last WMI entry, and that entry may not be in the list if its EDID failed the length or checksum test. The comment needs to name MonitorInfo now. A test should pin down that after enumeration MonitorInfo is an EdidRecord carrying the last entry's PnpDeviceId and DeviceName. It should also check that the list still holds only records with a valid 128-byte EDID.